Across the SDK, the checks that decide whether to log an error compare the configured logLevel against several different enum references: FASConfig.LogLevel, FAS.LogLevel, LogManager.LogLevel and a bare LogLevel. Members are spelled inconsistently too, Error in some places and ERROR in others. The log-level threshold should have one consistent definition everywhere, so that gating behaves predictably and the code builds against a single log-level type.

In this service file, both request callbacks build an Error from a non-200/201 response. Each one then calls Debug.LogError only when FASConfig.Instance.logLevel is less than or equal to FASConfig.LogLevel.Error. Other files reach for FAS.LogLevel.ERROR, LogManager.LogLevel.ERROR, or an unqualified LogLevel.ERROR. The comparison is ordinal, so a check only means something if logLevel and the constant share the same enum type. Those scattered references probably no longer agree with the type of the logLevel field. I am standardising every call site on FAS.LogLevels.Error and not keeping per-file aliases, which would leave the split in place. The callback logic stays as it is, including the empty list on HTTP failure.

I can change only the two comparisons here. The same swap has to happen in every model, service and UI file that gates logging. One of those files needs a using for Cyvanix.AppSteroid.Util. One file drops a stale Logger alias, and one Debug-level check in another file becomes Verbose. The logLevel field in FASConfig probably needs to be declared as FAS.LogLevels; I still need to check that. A test should set logLevel both above and below Error and confirm whether LogError fires on a failed request.